In the admin controllers, some local variable names are unclear or confusing. One loop over comma-separated maker codes calls each code `dzm`. Elsewhere, a local dictionary is named `db`, which shadows the database context. The names should be made readable without changing behaviour, so the code is easier to maintain.

This method splits the MakerCode string on commas into arrMakerCode. It then loops over each entry under the name `dzm` and looks it up in Redis under the key "UserForMakerCode:" plus that entry. An unknown code falls back to an empty UserForMakerCode. The name `dzm` is unclear and tells a reader nothing. Calling it `makerCode` matches what the value is: one maker code. It does not clash with the MakerCode parameter, because C# names are case-sensitive.

This is a rename only. The Redis key, the fallback, and the AddKind handling that follows must stay identical. I have to update every use of the variable inside the loop body, and probably more further down than the lookup line. In the related controller, the local response dictionary `db` hides the database context. That forces `this.db` everywhere. I'll rename it to `answer` and drop the `this.` qualifiers. A test only needs to confirm that the same codes still resolve to the same users and send the same messages as before.